The DASS data adapter can only be used through its concrete class. Code that wants to fill, page or count DASS records, or set the transaction and sort order, has to reference the class directly. That makes the adapter hard to swap or stub in tests, and it is out of step with the client search, client letter and address export adapters, which are being given the same treatment. Callers should be able to reach Fill, FillPage, GetRecordCount, Transaction and Order through the adapter's interface, and existing callers of the class should keep working unchanged.

Today dpDASSDataAdapter exposes its working surface as plain public members. There are Transaction and Order properties. Fill comes in two overloads, one taking a dpDASSDataSet with a client GUID and one taking just the dataset and reading the GUID from fillDataParameters. FillPage comes in three overloads, one with a GUID, one without, and one taking a plain DataSet that uses TryCast to get a dpDASSDataSet. There is also GetRecordCount(clientGUID). None of these is tied to an interface member, so a caller holding an interface reference cannot reach them. The sibling adapters (dpClientSearchDataAdapter, dpClientLetterDataDataAdapter, dpClientAddressExportDataAdapter) are getting the same wiring, so this adapter should follow the same pattern.

I'll attach an Implements IdpDASSDataAdapter clause to each of those members: Transaction, Order, both Fill overloads, all three FillPage overloads and GetRecordCount. VB allows several overloads to implement same-named interface members as long as the signatures match, so the interface has to declare Fill twice and FillPage three times with exactly these parameter lists, including the DataSet-typed FillPage. I still need to check that the class itself declares Implements IdpDASSDataAdapter and that the interface's signatures line up parameter for parameter. If they don't, the clauses won't compile. One alternative is to implement the interface through separately named private members that forward to the public ones. Another is to put a wrapper class around the adapter. I prefer adding the clauses to the existing public members. Their names, signatures and Overridable modifiers stay as they are, so current callers of the concrete class see no difference and there is no forwarding layer to keep in sync.

Because the members stay Overridable, a subclass that overrides Fill or FillPage will still be reached when called through the interface. That matters if any derived DASS adapters exist, and I should look for them. The Transaction property is worth attention. Setting it through the interface has to land in daCurrentTransaction, because Fill and FillPage pass that field to dsDefault.GetReadWriteConnection, so reads join the caller's transaction. Order feeds GetOrderString, so an order set through the interface has to affect the generated ordering just as it does through the class. I won't change any method bodies; this work is only about exposure.

Elsewhere, the interface definition has to carry matching members, and any factory or consumer that should depend on the abstraction needs a look to see whether it ought to switch to the interface type. I'll keep modifiers consistent with the siblings where it matters. The client search and client letter adapters mark some of these members Overloads, so I should confirm whether this class needs that keyword to avoid shadowing warnings against any base-class Fill.

A test should treat the adapter purely as IdpDASSDataAdapter. It should set Transaction and Order, call each Fill and FillPage overload and GetRecordCount, and check that the results match calling the concrete class directly. It should also cover the FillPage overload that takes a plain DataSet, both with a dpDASSDataSet and with a DataSet that is not one. Finally, it should check that a subclass override is the one invoked when the call goes through the interface.